The form's public method for loading a document is named as if it only runs at startup, but it is the same routine behind the File > Open dialog, the file passed in when the app launches, and the tests that load a file directly. The name misleads anyone reading or calling it into thinking there is a separate, startup-only loading path. The method should carry a plain, general name that says it opens a file. Loading behaviour must not change, including the silent no-op when the file is missing, and every caller and test should use the new name.

Right now one public method on the form, OpenFileAtStartup, does the loading. It first checks File.Exists and simply returns if the file isn't there. Three places call it. The Open menu handler calls it with the path the user picked in the OpenFileDialog, whose filter is set to RTF. OnShown calls it when CurrentFileForStartup is set and the file exists, and then clears that field. The tests call it to load .rtf and .xpf fixtures. So "AtStartup" describes only one of its callers, and that makes the Open handler read as if it reuses startup-specific logic.

I'm going to rename it to OpenFile and keep the body and signature the same. I considered adding a separate wrapper for the startup case. That would only add indirection, because OnShown already owns the startup-specific parts: the CurrentFileForStartup check and the reset. Leaving the old name and adding a new one next to it would keep the confusion around. A straight rename is the smallest change that makes the name match what the method does.

The method is public, so every call site has to move with it: the Open dialog handler, OnShown, and each test that loads a file. In the tests that covers new/exit, the RTF save round-trip, the XPF formatting round-trip, the XPF defaults case, and the missing-file case. Any other caller in the project probably needs a search as well. The tests shouldn't need new assertions, since the behaviour is unchanged. The missing-file test still matters, because it pins down that opening a path that doesn't exist leaves the text as "keep" and the title as "XenonPad - Untitled". The round-trip tests keep confirming that save and reopen through the renamed method give the same content and formatting. If the project compiles and those tests pass, the rename is complete.